On the exemption form, the greyed Submit Application button, shown while fewer files than the type's AttachmentCount are attached, can still be clicked and submits the form. It should be inert until enough attachments are picked, so incomplete applications cannot be sent from that state.

When the attachment total is below AttachmentCount, the render code emits a markup button that only looks inactive. Its background is grey, but it still has type submit, targets form ExemptionForm and keeps its onclick. A click, or the form's own submit, goes through exactly as with the live button. The grey styling is cosmetic only. The fix is to add the disabled attribute to this markup. I keep the styling and the rest of the element as they are, so the look does not change and the button now really blocks submission.

Elsewhere, FileAttachmentsCompleted is decided before the type's criteria are loaded. That check has to move so the count is compared against the correct AttachmentCount. Otherwise this branch could be chosen wrongly. A test should render the form, upload one file and assert that the Submit Application button has disabled. It should then upload a second file and assert that disabled is gone.